The Lambda wrapper's timeout watcher misbehaves when no timeout margin is configured: it reports the invocation as timed out right away instead of at the deadline. It also misbehaves when less time remains than the margin. It should fire at the deadline minus the margin, treating no margin as zero, and fire at once when that moment has already passed.

Today the background task waits only when `config.TimeoutMargin` has a value. Without a margin it skips the wait entirely, so the timeout branch runs at invocation start, which contradicts what "no margin" ought to mean. With a margin, the delay is `RemainingTime` minus the margin, and that goes negative when little time is left. `Task.Delay` reads -1 as an infinite wait and throws on anything lower. Inside `Task.Run`, either outcome quietly swallows the timeout report.

I'll drop the branch and compute the delay with `GetValueOrDefault()`, so no margin means waiting out the full remaining time. I'll clamp the delay at zero with `Math.Max`, which needs `using System`. The cancellation token is still passed through unchanged. The existing theory should gain a no-margin case: a short handler must not be reported as timed out. The shared config's margin has to be saved and restored around that case so other tests are unaffected.